Two UI test files each work out the network names shown in the current page's list on their own. One file keeps a private helper for this, and the other repeats the same LINQ inline. The goal is one shared way to read the listed names, so the tests stay short and consistent.

In this test, after saving and moving to `PageHistoryList`, it finds the single `CollectionView` among `Descendants(Phone.ShownPage)`, casts its `ItemsSource` to `WifiDetail` and selects `WiFiName`. `SavedTests` has a private static `Listed` property that does exactly the same thing. Any change to how the list is found would need editing in both places. That duplication is the only reason for this work.

I'm moving `Listed` up into the `Screen` base class as a protected static, next to `Stored` and `Descendants`, which both test classes already inherit. That fits better than a second private copy or a separate helper file. `Listed` returns a `string[]`, and `Assert.Equal` compares it with the expected array item by item, so the assertion keeps its meaning. After that neither test file uses `WifiDetail` directly, so the `WiFiToQR.Standard.Models` using can go from both. The base class presumably already imports that namespace, since it declares `Stored`. The existing tests still pin the behaviour: they expect "Home" and "Office" in that order.